The battle test checks HP and enemy-turn labels after the player acts, but nothing confirms that the damage popup over the enemy appears. Acting should show a red "-2" on the enemy at once, and the test should catch a missing or wrong popup.

Right now the test clicks all five hand cards and then runs "send BattleData OnClickAct" and "wait 2" in one g.Do call. It only asserts on the screen returned after the wait: enemy HP 7/10, player HP 6/10 and "Acts in 1". Any popup that appears straight after the act, and is probably gone or changed once two seconds of frames have run, is never seen. So I can't just add a popup assertion to that combined screen.

I'll split the step. I call OnClickAct directly on B, which is probably the test's BattleData handle. Then I read g.Player.Show() before any frame advances and assert that it contains "BattleData/EnemyPopup/PopText(Clone): <color=red>-2</color>". The clone name, the colour markup and the value all need to match exactly. Only after that do I run "wait 2", and I keep the existing HP and turn assertions on that screen, so the later state is still checked as before.